The biscuit ship's prefab is still missing its two gas vents and the two displays that sit beside the contest board on the back wall. One display is for navigation and shows the sectors that have customers and the current sector's interest level. The other shows the crate count. Without them, a ship that builds vents from a prefab at fixed points has nothing to build, and the crew can't see their crate supply or the market interest. The ship should come out of its prefab with both vents on the side walls and both displays drawing their labels on the ship's world canvas. Crates should start full and the factory sector should show no interest.

Right now the prefab setup for FluffyShip_01 adds the biscuit oven and the contest board. The board sits at (0, 3, -4) on the back wall and is observed by the ship's PhotonView. Nothing sets the ship's FBVentPrefab or FBVentTransforms, so those are probably null when the ship tries to spawn its vents. There's also no navigation UI or crate supply UI object anywhere under the interior. I'll add one more builder next to the other two that fills in these pieces for the same PLFluffyShipInfo.

For the vent I need an empty object carrying PLFBVent with MaxHealth and Health both at 100. It needs a Visual child with a MeshRenderer and MeshFilter, because the vent swaps its mesh by state, and three particle system children: gas, win and sparks. That object becomes ship.FBVentPrefab. The ship builds one vent per point itself, so I shouldn't instantiate vents here. I only provide two points under InteriorDynamic, high on the side walls at x = -5 and x = 11, y = 3. Using the existing Points helper keeps this consistent with how other point arrays are probably made.

The two displays go beside the board on the same wall: navigation at (-4, 3, -4) and crate supply at (4, 3, -4). Each one builds its own UI on the ship's world canvas, so I only create the component objects and don't prebuild any labels. The navigation display syncs which sectors have customers, so its component has to be added to the ship's PhotonView ObservedComponents, the same as the board. The crate display has nothing to sync, so it isn't observed. Another option is to hang the displays off the board object, but separate children of InteriorDynamic match the board's own placement and stay independent of it.

The test should extend the existing trade-mission job test. After the board checks, it should read labels from the ship's world canvas by name. SupplyLabel should read "32 / 32", since hand sales take no crates. CurrentSector_Stats should read "Interest Level: None" for the factory's sector, which starts at 32,767 biscuits sold. Both checks have to pass with no errors logged.